The server-to-database matching in this job spells out the full namespace path of the host-name helper. That makes a long condition hard to read. It should read like the rest of the cleaned-up service code, using the short class name, with no change in which databases are assigned to a server.

While building the list of databases for a server, the loop keeps a database when its SPServerID equals the server's. It also keeps it when the server is a SQL cluster node and HostsMatch reports that the cluster name and the database's ServerName refer to the same host. Today that helper is reached through the fully qualified Melretro.SharePoint.DiagnosticManager.CoreServices.Service.Helpers.Statics. This buries the actual test in a very long line. Elsewhere in the service, similar long qualifications such as the EventLogger calls are being shortened, so I do the same here for consistency.

This namespace is Service.Jobs and Statics lives in Service.Helpers, a sibling namespace. So a bare Statics only resolves if the file imports Service.Helpers, and I need to check for that using directive and add it if missing. I also need to confirm that no other imported namespace has a type named Statics, which would make the name ambiguous. The logic, including the SPServerID comparison and the cluster-node condition, stays exactly the same. A test only needs to confirm that a cluster node still picks up databases whose server name matches its cluster name.